Two media display components in the shared component library each build their base64 data URL with their own inline string interpolation. The format should be defined once, in a shared helper, so these components and any future ones produce identical URLs without duplicating the logic.

Right now MediaFileDisplay formats FileUrl itself as "data:{type};base64,{payload}" from _fileType and the base64 of _fileData. MediaFileBgImageDisplay does exactly the same inline. If the format ever needs a tweak, such as a default MIME type when _fileType is empty, someone has to find and edit every copy. I'd rather route both through one static helper in the shared Helpers namespace. SUtility.GetDataUrl takes the MIME type and an already-encoded payload. That keeps Convert.ToBase64String at the call site, so the helper stays a pure formatter.

The early return and the StateHasChanged call stay as they are. Each file needs a using for Landeza.Client.SharedComponents.Helpers. The helper itself probably needs adding or checking in that namespace. A test should assert that GetDataUrl yields the exact "data:{type};base64,{payload}" string the components built before. That includes an empty payload, so the rendered src doesn't change.